The LitJson parsers for the game's server messages (side show, errors, new game, players, gifts, turns, table details and more) guard their optional keys with the wrong JsonData call. The optional fields should be filled when the key is present and left empty when it is missing, without the parse failing.

Every fromLitJson-style parser checks optional keys with jsonData.Contains(key) before reading them. In SideShow this covers fromUserHand and toUserHand. The other parsers use the same pattern for hand, gifts, pots, players and the accomplishment lists. On JsonData, Contains is probably not the object key lookup this code means. It may not resolve on the LitJson version in use, or it may test something other than key membership. ContainsKey is the key check JsonData provides, so I am swapping the name at every guard. I am keeping the null checks and loop bodies as they are, rather than rewriting the parsers to catch exceptions around each read.

This has to happen at every call site, including the files not covered here, so a project-wide search for .Contains( on JsonData is needed. Required fields such as winnerUserId are still read unguarded and are out of scope. Tests should pin three cases for SideShow: a missing hand key leaves the field null, a null value leaves it null, and a present array is copied element by element.